Buying a package from the shop detail popup currently goes through the ordinary inventory purchase, sending the package id with a count of one as if it were a single item. Packages need their own purchase request to the server. The reply should refresh the inventory and money the same way item purchases do, so the popup and the player's balances stay correct.

Right now the networking class offers Call_PakageDB for listing packages, but nothing for buying one. So the popup fakes it with Call_InvenBuy and "pid:1", and then listens for INVEN_BUY. MSG_TYPE already has a PAKAGE_BUY value, and the popup already has a case for it, but the client never sends that message. I'll add a Call_PakageBuy that sends the pid alone under PAKAGE_BUY, following the same one-line Send pattern the other calls use.

For the reply, I don't want to write a separate parser. The server probably answers the way INVEN_BUY, INVEN_SELL and INVEN_USE do: an "ok" token, then the inventory JSON, then money. So I'll add PAKAGE_BUY as another case on that shared branch. The server-side format still needs checking to confirm it actually matches. The popup then calls the new method and drops its INVEN_BUY case, so an unrelated item purchase can't reset its state. A test should check that a package buy sends PAKAGE_BUY with the bare pid, and that an "ok" reply updates both inventory and money.